After a tile is dragged, the list's move check runs against the order from the previous frame, so a drop is only noticed a frame late. Also, the scrolling done for a flip uses the list's own rectangle instead of the enclosing view's. Both should use the current, correct values.

In Update, MaybeLogMove runs before currentOrder is rebuilt from the child ListElement names. Any move check therefore compares against last frame's order, and a drop made after the list's update is only seen one frame later. Until now the test driver worked around this by starting a drag in its own Update, ahead of the list's. I want to rebuild currentOrder first and call MaybeLogMove after it. Then the driver can run a whole drag as one command in LateUpdate, and it no longer needs the update/late pair or the "updated" flag.

In the flip/scroll code, the mask comes from GetComponentInParent<RectTransform>(). That search includes the object itself, so it returns the same rect as contentRect. Starting the search from transform.parent gives the enclosing rect instead. It is probably the scroll viewport, but that still needs a look in the scene. Tests should check that a dragged tile's front label shows its old rank and its back label its new one. They should also check that the follow-up view keeps its size from round to round.